NpcControl carries several local variables with names that say nothing: a2 and a in the two facing methods, hitData2 in both counter-attack branches, and a local called gameObject in the setup code that mirrors the component's own gameObject property. Anyone reading the facing or counter logic has to trace each value back to learn what it holds. The wanted outcome is that these locals carry names describing their role, matching the naming cleanup under way in the other combat classes, with no change at all to how NPCs face, tilt, spawn effects or counter-attack.

In UpdateFacingEnemy, a Vector3 named a2 gets Vector3.right when moveHandler.isGrounded is true. Otherwise it gets the normalized vector between the NPC and its opponent, reversed when the opponent is to the left. The result is then assigned to CachedTransform.right. ForceFacingEnemy does the same thing with a vector named a, minus the grounded check: it always takes the opponent-relative vector, normalizes it and assigns it. The existing comment explains why the vector flips when facing left, but the variable name gives the reader no hint that this is the direction the body is being turned toward. I want to call it directionToMove in both methods, so the two facing routines read as the same idea. They are separate method scopes, so reusing the name there causes no conflict.

In the setup code, a fresh GameObject is created, parented under the BODY transform, given zero local position and unit local scale, and stored as SpawnTransform. The local holding it is called gameObject, and the same method uses base.gameObject a few lines earlier to set the NPC's name. Having a local named gameObject sit next to the inherited property invites misreading which object is being parented. I'm renaming it to newGO so the two can't be mixed up.

The two counter-attack branches each hold a local hitData2. The branch runs when canCounterAtk is set, the current state is CounterStateID and the incoming hitData.canCounter is true. It fetches the COUNTER entry through GetHitData, passes it to the opponent's OnGetHit with Vector3.zero, and reloads the current state. In the first branch, it also spawns hitFx through effectSpam when that is non-null. The name hitData2 only says it is the second HitData in scope, next to the parameter hitData. counterHit says where it comes from and sets it clearly apart from the incoming hit. I'm using the same name in both branches so the parallel logic stays visibly parallel.

I'm deliberately keeping this to renames. Reworking the facing math, merging the two facing methods or pulling the counter block into a helper might be tempting, since the code nearly repeats itself. But that would mix a behavior-bearing refactor into what should be a zero-risk readability pass. The same kind of rename is being done in the camera, AI, base character and ultimate-state classes, so this keeps NpcControl in step with them without widening scope.

The main hazard in a rename is capture. The new names must not collide with a field, property or parameter already in scope, or the wrong value gets read. I still need to check that NpcControl and BaseCharacter declare nothing named directionToMove, newGO or counterHit. I also need to confirm that every use inside each method is updated, including the Normalize calls and the final CachedTransform.right assignments. Missing one would either fail to compile or, worse, bind silently to something else.

Since behavior must not move, a test should pin down what these methods already do. UpdateFacingEnemy should set localScale x to 1 or -1 depending on which side the opponent is on. CachedTransform.right should be Vector3.right when grounded and the normalized opponent-relative direction when airborne, and ForceFacingEnemy should always produce the latter. SpawnTransform should be a child of BODY with zero local position and unit local scale. A successful counter should hand the COUNTER hit data to the opponent's OnGetHit and reload the state.